Two local variables in the SaveManager save path have names that mislead anyone reading them. In the line-saving code, `flipbool` is really a string, "true" or "false", that records whether a line's arrow direction is flipped. In the drawing-saving code, `gridruler` holds whether the grid lines object is active, not anything about a ruler. Please rename both so they describe what they actually hold, which makes the save code easier to follow and maintain. The saved file format and the values written must not change.

The code I'm touching builds the persisted records. For each line, a local string `flipbool` is set to "true" or "false" depending on `line.arrowlinerenderer.flipDirection`. A comment notes it is written in lowercase to match the "true" test on load. The string is then passed as an argument to the `LineInfo` constructor. Further down, `gridruler` is set from `grid.GridLines.gameObject.activeSelf.ToString()` and passed to the `DrawingInfo` constructor right after `gridstatus`.

Both names misdescribe their values. `flipbool` suggests a bool, but it holds a string, and it never says what is being flipped: the arrow. `gridruler` implies a ruler, but the value reflects whether the grid lines object is shown. I'll use `arrowflip` and `gridguide`. They pair with neighbours like `gridstatus` and read naturally at the call sites.

I could also turn the if/else into a ternary, or turn the flip into a real bool. I'm leaving both alone. The comment ties the lowercase string to the load-side comparison, and `gridguide` gets its value from `ToString()` on a bool, so it is probably "True"/"False". The comment above `gridstatus`, "Stored as strings so the load can compare them against \"False\"", probably explains why these stay strings. Changing either value would touch the serialized format and the loader. This is meant to be a pure rename, so the assignments and the constructor argument order stay exactly as they are.

Both variables are method locals. Each rename touches only its declaration, its assignments and its single use in a constructor call, so nothing outside the method should need to change. The `LineInfo` and `DrawingInfo` fields and parameters keep their own names. Serialized keys come from those types, not from these locals, so saved files stay compatible. I should still check that no other local in the same scope already uses `arrowflip` or `gridguide`.

For verification, the check that matters is a save round trip. A drawing with one flipped and one unflipped arrow line, and with grid lines both shown and hidden, should produce output identical to what the code writes today. Loading that output should restore the flip direction and the grid-lines visibility.